When a player's item count is stored for a scene that nothing has read yet, it does not reliably survive a save and reload of the player's progress. Every stored count should persist across the round trip, whether or not it was read first, so progress isn't lost.

The existing round-trip test sets dialog counts, an achievement and a level index on a PlayerProgress, calls Save with DataPath, loads into a fresh instance and checks each value. Item counts are not covered at all. I suspect the save path only writes item counts that were already read through GetPlayerItemCount, or only for scenes it has touched. If so, a count handed in through SetPlayerItemCount for an untouched scene is silently dropped. I still need to confirm that in the save and load code and make sure set counts are written whatever their read history.

The test should pin down exactly this case. It builds a PlayerItemCount named "items" with "lamp" at 1, stores it for "oregon", a scene with no other activity, and never reads it before saving. After loading, GetPlayerItemCount("oregon", "items") should return 1 for "lamp". Folding it into the existing round-trip test keeps the other fields checked alongside it.